Each time the chronothermostat row is toggled on and its popup opens, another value-change handler is stacked on the thermostat, so one change is processed, and possibly dispatched, several times. A value change should be handled once, however often the popup is reopened.

Inside the row's onStateChangeCallback, opening the popup reassigns the popup's temperature callback with plain assignment, which is harmless. It then appends a new anonymous delegate to chronothermostat.onValueChangeCallback with +=. Every reopen adds one more subscriber, and none is ever removed. Each extra delegate runs the Eve branch that refreshes ChronothermostatPopUp. It also runs the Model branch that calls m_eve.DispatchNodeValue, so that dispatch multiplies too. I will add a bool captured by the closure and set it the first time the handler is attached. On later opens I return before the += line. That is simpler than keeping a reference to unsubscribe, and the handler already reads ChronothermostatPopUp through the closure, so it follows the current popup.

Because this exits the delegate early, I still need to check that nothing after the += in that delegate must run on every open. I am also dropping the Model case from this handler. Dispatching model changes probably belongs elsewhere, and I need to confirm that this is so. A test should open the popup several times, change the value once, and check that the popup refresh happens exactly once.